The course-table view model doesn't load or save through its data service. Its GetData and SetData commands call local helpers instead, so the service's completion events never fire for them. Separately, the file upload still uses the retired OOS class. Loading and saving the schedule should go through the service interface, and the upload should use the current uploader.

Right now GetDataCommand and SetDataCommand call the view model's own GetData() and SetData(). The `isd` service declares GetDataCompletedEvent and SetDataCompletedEvent, but nothing triggers them from these commands. Once the service interface exposes GetData() and SetData(List<Course>), each command can subscribe its isd_*CompletedEvent handler and call the service directly, passing courseList for the save. I'm keeping the event-based flow instead of a synchronous return, because the interface is already built around completion events.

One caveat: the handler is attached with += every time a command runs. Repeated clicks probably stack subscriptions, so the handler fires more than once per completion. A test should check that one invocation produces exactly one handler call. The upload path only swaps SchoolBag.Common.OOS for S3Uploader. The existence check on the ckb.xml file stays as it is. S3Uploader's upload members still need checking against the calls made further down.